The employee hotlist page lets someone mark a task as done from its panel, but no test covers that path. I want a regression test which shows that posting the complete command for a task really stores the task as completed, so later changes to the hotlist cannot quietly break it.

The hotlist page's panel postback takes a command name and parameters. Completing a task should go through the COMPLETETASK command, with the task's key as the first parameter and "true" as the second. Nothing in this test class exercises it, so a break in the command handling or the key lookup would go unnoticed. I am adding a test only. I will use the existing helpers, EmployeeRequest.Open and CampaignPagesTests.Post, and not call the page's handler directly. That way the test follows the same postback route a browser uses, including the "tasks" panel and the Hotlist_PanelPostBack event target.

The test creates a fresh task with a text through a TaskAccess and inserts it, so it has a key. It then opens the Hotlist page for the same login and posts the command. Afterwards it reads the task back by key with MxSearchString.MakeKEY and asserts that Completed.Value equals 1. Reading the task back from storage, rather than checking the in-memory object, is what proves the change was saved.